The client's upload path is cluttered with casts that add nothing, which makes it harder to read: the reply frame is re-cast to its base frame type before its response code is checked, and the progress percentage wraps both of its operands in float casts. Tidy this code without changing behaviour. The "book exists" prompt, the no-space check and the progress updates sent to the server must work exactly as they do now.

Today, after each chunk is sent, the sending code adds m_TramaOutput.DataLength to m_TamEnviado. It then computes m_PorcientoActual by casting m_TamEnviado and m_TamCarpeta to float, dividing, and scaling by 100. It sends a percentage frame only when that value differs from m_PorcientoNotificado. Elsewhere it casts m_TramaInput to TramaMDO before reading CodigoRespuesta and comparing it with RESP_EXISTELIBRO or RESP_NOHAYESPACIO. m_TramaInput comes from EnviarTramaYEsperar as a TramaInputMDO, and CodigoRespuesta returns TRespuesra, so that cast is probably redundant. I'm dropping it here and in the other client form's no-space check, alongside similar cleanups in the frame classes.

The percentage line is the risky one. Dropping the float casts is only equivalent if m_TamEnviado or m_TamCarpeta is already floating-point. The (int) cast on m_TamCarpeta when preparing the space query hints that it isn't int, but it could be long. If both fields are integral, the division truncates, and progress would jump from 0 straight to 100. I need to check the declarations before simplifying, and keep the floating-point division if they're integral. A test should upload a folder over several chunks and confirm that intermediate percentages between 0 and 100 are sent. It should also confirm that the exists and no-space replies still stop or prompt as before.